The account message currently keeps its user ID and login in private fields of its own, separate from the shared base-message properties. Code that works with messages generically, through those common properties, cannot see which user or login an account belongs to. The user ID and login should be exposed through the same general-purpose slots that the other identifying values already use, so that generic consumers can read them.

In this class, identifying values such as the account id and name are already mapped onto inherited base properties: SetAccountId writes OrderId and SetName writes ClientReference. Numeric identifiers like the commission and spread plan ids are mapped the same way, onto Priority and Depth. User ID and login are the odd ones out. SetUserId and SetLogin store into private userId and login fields, so anything that only knows the base message shape never sees them. I plan to follow the existing pattern. SetUserId will write Instrument and SetLogin will write Portfolio, and I will drop the two private fields from the string field declaration.

A dedicated public property would also work, but it would break consistency with how the other ids are carried, and generic handlers would still not pick it up. Before committing to Instrument and Portfolio, I need to confirm that this message type does not already use either property for something else. I also need to check for any getters or serialization code in this class or elsewhere that read userId or login, and repoint them to the new slots. Consumers that read accounts will probably need updating too. A test should set a user ID and a login and then assert that they come back through Instrument and Portfolio. It should also check that null values pass through unchanged.